The code has small redundancies that make it noisier than it needs to be. ProductVersion, already a string, gets an extra ToString() call. One integer argument helper stores its result in a local only to return it. I want these tidied with no change in behaviour.

In Main, the version string adds "v" to Application.ProductVersion.ToString(). ProductVersion is already a string, so the ToString call does nothing. The integer command-line helper floors the result of GetCommandLineArgumentDouble, converts it with Convert.ToInt32, puts that in a local named value and then returns the local. I'll drop the ToString and return the converted expression directly. That leaves the behaviour alone: "2.9" still gives 2, "-2.1" still gives -3, and values beyond the int range still make Convert throw. The comment above it stays accurate.

The about window builds its product-name text with the same redundant ToString, so I'll fix it there too. The tree-building code has similar clutter. One is a (FileEntry)null cast on the root item, which should only be dropped after checking that the FileEntryTreeViewItem constructor overloads don't make a bare null ambiguous. The other is a Split that takes a one-element string array where a char works. No test change is needed. A quick check that the title still reads "v" plus the version and that argument parsing still floors is enough.